In the hypoglycemia scenario's grading routine, two local variables have names that say nothing about what they hold. The counter of failed IV attempts, which drives the IV, IO, glucagon and IVFailed grading, is named as if it counted risky medications. The flag set by "StandClear" and cleared by "CPR Resume", which gates the shock grading, is named as if it recorded a defibrillation. Anyone maintaining the scoring rules is misled by this. I want names that match what they track, with the doc comment updated to match, and no change to how any event is graded.

The grading method walks eventsList in order and keeps running state in locals. One integer, riskyMeds, starts at 0 and is only incremented in the "IVFailed" branch, after that branch adds its own result. It is read in the IV branch (combined with !CheckIfAfter(eventsList,"IO", myEvent), comparing > 2), in the IO branch (>= 2 decides Green versus Yellow), in the glucagon branch (>= 1), and in the IVFailed branch itself (> 2, together with the scope_io flag). The existing comment already admits that riskyMeds counts IVFailed events. A boolean, defibrillate, is set true on "StandClear" and false on "CPR Resume", and the shock branch reads it to decide whether to flag a missing "Stand Clear" for VF or pulseless VTach.

Nothing here computes anything wrong. The problem is that the names point readers in the wrong direction. riskyMeds suggests a medication tally, so someone adjusting the IO thresholds might go looking for medication events that feed it. defibrillate suggests that a shock has already happened, when it actually records that providers have been cleared and CPR has not resumed since. The doc comment above the method lists riskyMeds among the order-dependent counters, which spreads the same confusion.

I will rename riskyMeds to failedIVCount and defibrillate to standClear. I will update the inline comment and the doc comment so they use the new name. I'm keeping this a pure rename on purpose. I considered folding the counter into a helper that counts IVFailed events before the current one, similar to how CheckIfAfter scans the list. That would change how the value is computed and could subtly change results for odd orderings, and the doc comment already describes the position-dependent behaviour as how this method works. Any behavioural change belongs in its own piece of work.

Because the grading must not shift, every comparison stays exactly as it is: > 2 in the IV and IVFailed branches, >= 2 for IO, >= 1 for glucagon, and the increment still happens after the IVFailed result is added. Some of these thresholds and messages do not line up well. The IVFailed text says "after two failed IV attempts" but the check is > 2, and the glucagon branch's messages read oddly. These are worth a separate review rather than being quietly altered during a rename. The standClear flag keeps its exact set and clear points, so a shock after "CPR Resume" without a fresh "StandClear" is still marked Red and critical.

Since both variables are method locals, no other file or member should be touched. Still, I'll search the class for any leftover reference to either old name, including comments. There are several other local flags in the method, such as glucometerSkill, dextroseSkill and glucagonSkill, and I should confirm I'm not colliding with any of them.

A test for this should pin behaviour, not names. One case runs three IVFailed events followed by an IV with no IO anywhere, and checks that the IV gets the Red "Consider IO access" result. Another runs two IVFailed events followed by an IO with scope_io set, and expects Green. A shock on CoarseVF with no preceding StandClear, or with a CPR Resume after it, should stay Red and critical, while StandClear directly before the shock should not. Comparing the full result list for a recorded session before and after the rename would also catch any accidental edit.